ResponseProcessor maps each message in sortedMessages to a standard response. It does this through a hand-written enumerator loop with a try/finally that disposes the enumerator, plus an awkward local named results2. That makes simple iteration hard to read. Rewrite it as plain idiomatic iteration, with the same behavior.

Right now the code pulls an IEnumerator from sortedMessages and steps through it with MoveNext. It casts each Current to EfeMessageType, skips nulls, and maps the rest with ResponseTypeMapper.MapEfeMessageType into results. The finally block disposes the enumerator if it implements IDisposable. That is exactly what a foreach over sortedMessages with an EfeMessageType loop variable compiles to: an explicit cast per element and a dispose in finally. So switching to foreach keeps the same semantics and drops about ten lines of ceremony. I also rename results2 to response, matching the naming cleanup going on in RequestProcessor.

Edge cases carry over unchanged. Null entries are still skipped. An element that is not an EfeMessageType still throws InvalidCastException, as the old explicit cast did. Order stays whatever sortedMessages yields. A test should feed in a mix of valid and null messages and assert that results holds only the mapped non-null entries, in order.